On the main window's welcome screen, nothing responds. When the embedded welcome browser finishes loading, the form is never told it is ready. Links clicked inside the browser are not intercepted. The help link at the bottom does nothing. The centred message shown when no documents are open is also positioned through a control name that no longer matches the form's fields. The welcome page should work again: link clicks handled, the browser's ready state tracked, and the help link opening the help page.

Today OnDocumentCompleted, OnWebBrowserNavigating and OnLinkClicked are plain private subs with the right signatures, but nothing connects them to any control. So _browserReady probably never becomes true, navigation inside the welcome browser goes unchecked, and the bottom link never calls Process.Start with AppUtilities.HelpLinkText. The sibling partials are to move to VB's declarative style as well, for example UpdateHoverCursor getting Handles _tabDocuments.MouseMove and the rename from cfd and DocumentTabs to _tabDocuments. I'll follow that here and add Handles clauses for _wbWelcome.DocumentCompleted, _wbWelcome.Navigating and _lnkWelcomeBottom.LinkClicked. I won't add AddHandler calls at setup, because Handles keeps the wiring next to the handler and matches the rest of the form. It also means these three fields must be declared WithEvents, which I still need to check in the field declarations. In the layout routine, _emptyHint becomes _tlpMessage, centred on the form's ClientSize width and the _pnlClient height.

One edge case matters. If any setup code also calls AddHandler for these same events, each handler would then run twice. For Navigating that could mean acting on a link twice, so I have to search for and remove any such calls. A test should load the welcome page and check that _browserReady turns true. It should check that clicking the bottom link starts the help URL exactly once. It should also check that _tlpMessage stays centred after a resize.